The page-opening test no longer builds or behaves reliably once the app is on the newer Xamarin.Forms, where MasterDetailPage and its Master property have been replaced by FlyoutPage and Flyout. The test should walk the flyout-based page tree. It should also wait until the phone has finished its work before it checks that each page opened with its view model and resources.

Today the Pages helper recurses into a MasterDetailPage by taking root.Master and root.Detail. With the move to FlyoutPage that pattern no longer applies, so I match on FlyoutPage and take root.Flyout and root.Detail instead. The navigation-stack and MultiPage branches stay as they are. The test itself is an async Task that awaits an async lambda passed to TestApp.OnPhone. That lambda only calls Show(page) and returns true; it awaits nothing. So awaiting it does not make the test wait for the page to settle.

I am making the test synchronous. It runs Show through a plain lambda on the phone and then calls Phone.Current.WaitIdle() before the next OnPhone check reads the shown pages. Waiting for idle is the direct way to guarantee that queued layout and data loading are done, for example a tabbed page gaining its tabs. Relying on an await that yields nothing does not give that guarantee. The test should still pin that every page in the tree, flyout included, ends up with its view model and resources after idle.